The recorder reader misbehaves around errors and cancelling. Only device-communication errors reach the user; any other failure during a read disappears without a message. Cancel or closing the window does not stop the background read: it runs until the closed port makes it fail, and that failure then pops up as an error. Pressing Read again while a cancelled read is still winding down throws. A failed calibration-factor read leaves the port open. The .dat path is built by text replacement, which can go wrong. All of this should just work as the user expects.

Today `m_BackGroundWorker_RunWorkerCompleted` casts `e.Error` to `DeviceCommunicationException` inside a try with an empty catch. Any other exception fails the cast and is swallowed, so the user sees nothing. I want every error shown, so I drop the cast and show `e.Error.Message` directly. The surrounding try/catch stays.

Cancel is the bigger problem. `m_buttonCancel` and `m_ReaderForm_FormClosing` call `CancelAsync` and close the port, but the page loop in DoWork never checks `CancellationPending`. The worker keeps going until its next Modbus call fails on the closed port, and that failure arrives in RunWorkerCompleted as an ordinary error. I considered leaving the port open and relying only on cancellation. But closing the port is what breaks off an exchange that is already in progress, so I keep it. At the top of each page iteration I check `CancellationPending`, set `e.Cancel` and return. Then I hide the error in RunWorkerCompleted when `m_ReadingCancelled` is set. The cancel handler probably sets that flag already; FormClosing does not, so I add it there. The flag hides one specific error: the exchange the close interrupted can still throw before the loop reaches its check. I also still need to look at where `m_ReadingCancelled` is cleared before a new read starts. If it stays set, real errors in the next read are silently hidden. I also need to check that a cancelled run does not go on to offer saving the CFG/DAT files, and that nothing reads `e.Result` when `e.Cancelled` is true.

Stopping takes up to one page exchange, and the user can press Read again in that window, because cancelling re-enables the button at once. `RunWorkerAsync` throws while the worker is busy. The current handler only disables the button after the call, which does not help here. So `m_buttonReadRec_Click` returns early when `IsBusy`. The user can simply press again once the read has finished stopping. I keep it a quiet no-op rather than queueing a restart, which would need more state than this warrants.

In `GetCaliberFactors`, a null buffer throws `DeviceCommunicationException` while the port is still open. The caller's `PortClose` is skipped, so the next read finds the port busy. I close the port before throwing, the same way the page loop already does.

I'm also dropping `m_RecordData = Response` after `GetCaliberFactors`. The comment calls it the processed data, but it assigns the raw reply, probably overwriting whatever the method already stored. I need to confirm that `m_RecordData` is filled correctly elsewhere before it goes. For the data file path, `Replace(".cfg", ".dat")` is case-sensitive and matches anywhere in the path. A file saved as `.CFG` would keep its name, so the DAT write would overwrite the config. A folder name containing ".cfg" would be rewritten too. `Path.ChangeExtension` touches only the extension. The sibling readers need the same fixes, and they are getting them alongside.

Tests should pin these behaviours:
- A non-communication exception from DoWork produces a message box.
- Cancelling mid-read stops before the next page request, with no error box.
- Closing the form behaves the same way.
- Clicking Read while the worker is still busy neither throws nor starts a second run.
- A calibration read failure leaves the port closed.
- Saving as `name.CFG`, or into a folder whose name contains ".cfg", yields the correct `.dat` beside the config file.